Calling Cancel on the worker throws when the worker thread has already finished or was never started, because the thread must be running to be suspended. Cancel should still ask the user for confirmation in that case without crashing. Once the user confirms, the configured cancel handler should actually start.

Right now Cancel calls CurrentThread.Suspend, shows the AlertCS.YesNo prompt asking whether to abort the process, then calls CurrentThread.Resume. The comment there already says Suspend and Resume throw unless the thread is running. So if the work finished just before the user clicked cancel, or CurrentThread is null, the dialog never appears and the call fails. Also, confirming only sets ThreadCanceled. Nothing starts CancelThread, so whatever cleanup it holds probably never runs from here.

I'll record once whether CurrentThread is non-null and IsAlive. I'll suspend and resume only when that flag is true, so the pair stays matched even if the thread ends while the dialog is open. After a yes, I'll start CancelThread only if it exists and its ThreadState still has the Unstarted bit. That way a second Cancel doesn't hit a start on an already started thread. IsAlive is still only a snapshot, so a race remains. Tests should cover Cancel with a null and a finished CurrentThread, and check that CancelThread starts once after confirmation and not after a no.